Frame positions come out wrong in several common cases. A frame with a frame number but no frame pointers keeps the image's own position instead of being moved along the slice normal. An enhanced frame with no per-frame group of its own takes the image's first per-frame item instead of the shared functional group. An enhanced frame whose orientation sits only in the shared group is not moved at all. PixelAspectRatio without spacing or a ratio returns 1 but leaves Ok reporting failure. Positions and status should be correct in each case, and tests should cover them.

The codec tracks whether reads succeed through Ok and OpOk, and the frame position code depends on that flag. In the classic frame path, Ok is set to true, the frame number is read from 0x2001107C, and then the frame pointers at 0x00540080 are read as an array sized by the number of frames. After that come ImageOrientation and the slice spacing. ComputeImagePositionForFrame runs only if Ok is still true. The frame pointers are optional, though. When they are missing, that read probably clears Ok, so a frame that has a valid frame number, orientation and spacing keeps the parent's position unchanged. My fix is to wrap only the pointer read in SaveOk and RestoreOk. A missing pointer array then no longer counts as a failure, while a failed read of the frame number, orientation or spacing still blocks the adjustment. I also want the comment there to say exactly this.

The enhanced-frame getters all call GetObjectArray(0x52009230) and take item 0 as the frame's own per-frame group. With recursion on, a frame that has no group of its own probably inherits the sequence from its parent image, and item 0 of that is frame one's group. The result is that every such frame silently gets frame one's position, orientation, VOI and modality transforms. The fix is to disable recursion around that lookup in every getter that does it, so that a frame with no own group falls through to the shared group at 0x52009229. I considered picking the parent item by frame number instead, but this change is about not borrowing another frame's data, so a fall-through to the shared group is the right behaviour here.

The enhanced ImagePosition getter has an ordering problem. It sets Ok to true, reads the frame number and the spacing, and reads ImageOrientation last. ImageOrientation probably first tries the frame's own group, fails, and only then finds the shared orientation. That failed first attempt leaves Ok false, so the position is never moved. I will read ImageOrientation first and set Ok from OpOk, which reflects the final outcome of that property. The frame number and spacing reads come after it and can still clear Ok, so Ok decides the adjustment correctly.

In the PixelAspectRatio path, one branch that ends with a returned ratio of 1 never sets OpOk. Adding an else that sets OpOk to true makes a plain image without spacing or an aspect ratio report success.

The tests build hierarchies of an Image with a Frame or EnhancedFrame child. A small helper will create a functional group item that holds one sequence item carrying a tag with double values. The first test uses position 0,0,10, an axial orientation, spacing 2.5, four frames and frame number 4, and must give 0,0,17.5. The second gives the image four per-frame groups with z values of 10, 20, 30 and 40, plus a shared group at 1,2,3. The frame has no group of its own and must report 1,2,3, not frame one's 0,0,10. The third has parent position 5,5,0, spacing 2 and orientation only in the shared group, and with frame 4 it must give 5,5,6. The last checks that PixelAspectRatio is 1.0 and that Ok stays true before and after the read.

The existing test where a frame keeps 1,2,3 with Ok false should still hold. It probably fails on orientation rather than on the pointers, but I need to confirm that. The other getters that change to disabled recursion also still need a look, because any caller that relied on the inherited per-frame array would change behaviour.